Today the player car passes straight through enemy cars on the road: running into one has no effect. A hit should matter. During the booster it wrecks the enemy car. Otherwise the enemy is knocked aside, the camera shakes and the player's car is destroyed. During the fever, cars are passed through.

AI_Player handles touch steering and its own states, but it never reacts to a physical collision with an enemy car. So the "Enemy"-tagged cars are never affected, and they never hurt the player. I want OnCollisionEnter on the player, because enemy cars are solid colliders and not triggers. It returns early if the other object isn't tagged "Enemy", if the player is already dead (_IsDie), or if the GameManager reports _IsFever, so fever lets the car pass. If _IsInvincibility is set, which is the booster, the enemy's AI_Enemy goes to DESTORY and nothing else happens.

Otherwise I set the enemy's IsRightAvoid from whether it sits right of the player on x, so it is knocked away from the player. Then I put it in ACCIDENT, call GameCamera.instance.HitShake(), and put the player in DESTORY. The _IsDie guard keeps a second contact from destroying the player twice. A test should pin down each branch: booster destroys the enemy, fever passes untouched, and a normal hit gives the accident state, the knock-aside side and the player's DESTORY.